This file no longer builds because the app-client API types it uses have moved from the common API area into the shared models API namespace. Some business-object, file and transactional types it references also live in namespaces it does not import. The file should compile against the current layout without changing its behavior.

Right now the file imports EvvaRex.Common.API.AppClient. The app-client types now live under EvvaRex.Modelos.Shared.Api.AppClient, so that old import no longer resolves to them. The file also probably uses types from the BussinessObjects FilesBO and Tercero sub-namespaces, from EvvaRex.Modelos.Shared.Api, and from EvvaRex.Modelos.Shared.Transaccional. None of those are imported today, so those references fail to compile.

The smallest fix is to update the using directives: swap the old AppClient namespace for the new one and add the four missing ones. I'm not adding aliases or fully qualifying names at each use. That would clutter the code and still need redoing if the namespaces move again. I'm keeping EvvaRex.Common.API, since the file probably still uses other types from it. One risk is ambiguity: a type name could now exist in both Modelos.Transaccional and Modelos.Shared.Transaccional, or in both the old and new API namespaces, and I need to check for that. No behavior changes, so a clean build is the real test.